The SFTP component's SSHAcceptServerHostKey and SSHCert getters no longer build. The engine's host-key and client-certificate getters now return certificate data rather than a certificate handle. Both properties should again return a Certificate, or null when none is set, as they did before.

In this file, the SSHAcceptServerHostKey getter reads the key through the IAuthSettings interface with GetAcceptServerHostKey. The SSHCert getter calls GetSSHCert on the engine. Both store the result in a CertificateHandle local and wrap it in a new Certificate when it is not null. The engine getters now hand back CertificateData, so the declared local type no longer matches. The same fix is going into the SCP, tunnel and other components, so the SFTP one has to follow. The simplest fix is to change only the local's type and leave the null mapping and the EngineException-to-RaldaRixSftpException wrapping alone. I am assuming Certificate has a constructor that takes CertificateData, since the other components rely on one too.

The setters stay as they are. The existing comment says the getter and setter must reach the same stored key, so a test should set SSHAcceptServerHostKey, read it back, and check it matches. It should also check that an unset SSHCert or host key reads back as null, and that engine failures still surface as RaldaRixSftpException.